The generated data-access classes for orders are hard to read. In this row class, every property getter and setter casts its column field to the generic column type before touching the value, and a comment explains the cast as if it were needed. The related classes have similar clutter: unused locals, temporaries returned on the next line, vague or misspelled names. I want these classes tidied so they read plainly. Behaviour must not change. That includes null handling in the date and note properties and the database column names. Future edits should then be easier to review.

Today every property in this class reads and writes its value through an explicit cast of the backing field to the generic column type. Examples are `((Column<int>)m_Id).Value`, `((Column<string>)m_Tiporec).Value` and `((Column<System.DateTime>)m_Datdoc).Value`. The comment on `Id` says every getter works this way and that the column object, not the class, holds the value. Elsewhere in the project, sibling classes already write `m_X.Value` directly on typed fields such as `ColumnDecimal`. So the cast is probably a leftover and not a need: the concrete column types most likely derive from `Column<T>` with the matching `T`, and `Value` already has the right type.

I plan to drop the cast everywhere and keep the rest of each accessor as it is. I considered the other way, making the style uniform by adding the cast in the other classes. That is the wrong direction, because it spreads noise and hides the field's real type. Keeping the explanatory comment is also pointless once the cast is gone. I'll shorten it to the one remark that still matters, that the column object holds the current value.

The one real risk is member hiding. If any concrete column class declares its own `Value` with `new` rather than inheriting it, the cast currently picks the base member. Calling it directly would pick the derived one, and behaviour could change silently. I need to check the declarations of the int, string, DateTime and decimal column types before trusting this. If they only inherit `Value`, the change is purely cosmetic. I also have to confirm that each field's declared type matches the type the cast named. Then nothing compiles differently, and no overload or implicit conversion shifts.

Two properties do more than pass the value through, and their logic must stay exactly as it is. The `Datsca` setter takes a nullable date and stores `value.GetValueOrDefault()`, so null becomes `DateTime.MinValue`, the column's "no value" marker. The getter returns the stored DateTime. The `Note` setter turns null into an empty string and trims other text. The getter can therefore return null only if the field was never set through the property. Both comments stay, and only the receiver expression changes.

The same pass touches related files, with the same aim of reading better without changing behaviour. An unused `TipiPag value2` becomes a discard, so the property read that triggers `BindRelated` and `LazyLoad` still happens. Two temporaries that are returned on the next line become direct returns. The colour bytes get the names rosso, verde and blu. The misspelled delegate `MostraMesaggioDelegate` becomes `MostraMessaggioDelegate`, which means every caller that names the delegate type has to be updated. In the agent-preparation loop, `l`, `x` and `val` get meaningful names. The field and constant behind `MaxPercentualeAbbassamentoPrezzi` get renamed to match it. There the string value `"MaxPercentualeAbbassamentoPrezzi"` must stay exactly as it is, so the stored column name does not change. Any other reference to the old internal names still needs a search across the project.

A test should set and read back each property of this row class and compare the results. That should cover int, string, decimal and DateTime properties. It also has to pin the special cases: setting `Datsca` to null reads back as `DateTime.MinValue`; setting `Note` to null reads back as an empty string; and setting `Note` to text with spaces around it reads back trimmed. For the settings class, a load-and-save round trip of `MaxPercentualeAbbassamentoPrezzi` would show that the column binding still points at the same database column.